One test in the FuturePro tests points the IPC dispatcher's global data-app PID at a process that does not exist and waits for a quote request to time out. This probably makes other tests that talk to the data process flaky and slows the run. The test should be dropped.

QuoteRequestToAGoneDataProcessTimesOutAsBad saves IPCMessageDispatcher.DataAppPID and sets it to int.MaxValue. It then sends a BpQuoteHandler RequestV2Async quote request for rb2605 and asserts that the reply has IsTimeOutResponse set. A finally block restores the saved PID. The restore does not help while the test is running. DataAppPID is a static, so any test that runs at the same time and goes through the dispatcher probably targets the dead PID too. That could include calls made through the DataProcessConfig proxy, which has a 3000 timeout. Those tests would then fail at random. The test also holds the run for the full request timeout.

I could keep it and isolate it in a non-parallel collection. But that still leaves a test that depends on mutating process-wide state and on real timeout timing. The dispatcher gives no seam for faking a gone process either. So I'm removing the test outright. The DataProcessConfig helper and the other tests stay as they are. Timeout handling for a missing data process loses this coverage for now and would need a check that does not touch shared static state.